The network-processor firmware upload leaves state behind when things go wrong or when an upload ends. Event handlers on the shared OCP/OCA command handler controllers stay attached after an upload finishes or its uploader is disposed. A retried unlock can attach the response handler twice. A device that accepted the lock but rejected the begin-update call stays locked. A failed OCA device-proxy setup keeps its session open. Repeated or failed uploads should leave no stale subscriptions, locks or sessions, so that later uploads behave predictably.

The uploader subscribes to ConnectionLost on both the OCP and OCA command handler controllers. Before calling BeginUnlock it also subscribes to ResponseReceived on the OCP controller. These controllers are shared singletons accessed through Instance, so the subscriptions keep the uploader reachable and keep delivering events after it is finished. Neither Finish nor the disposal path detaches them. If the unlock step runs more than once, the same handler is added again and each response is then handled twice. That probably means duplicate completion handling for one handle.

The fix is to detach all three handlers in Finish and again in the disposal branch guarded by !Disposed. Removing a delegate that is not attached is a no-op in C#, so doing it in both places is harmless and covers both exits. Before the += on ResponseReceived in the unlock step I add a matching -=. This keeps the subscription idempotent without a separate flag. I prefer that to tracking a bool because it cannot drift from the real subscription state.

The begin-update calls run after a successful lock. For OCP that is BeginCAPModuleUpdate with the TFTP endpoint and image name; for OCA it is BeginPassiveComponentUpdate. When either returns a non-Ok status, the code falls through with the error and the device keeps the lock. I call Unlock on the same firmware manager proxy in that case. I don't want a failed unlock to hide the original error, so I leave result holding the update status rather than the unlock status. On the OCA side, the failure branch that disposes m_ocaDeviceManagerProxy leaves m_ocaSessionID connected. I disconnect it through OcaCommandHandlerController and reset the field to OcaSessionID.Invalid, so later cleanup does not reuse a stale session. I still need to check that other code paths don't disconnect the same session a second time.

The sibling uploader in this namespace and the FpgaMicroBlaze uploader have the same patterns and need the same treatment. In one of them the OCP failure path uses BeginUnlock instead of the blocking Unlock, which is fine as long as the device gets released.

Tests should cover several points:
- After Finish or Dispose, raising ConnectionLost or ResponseReceived on the controllers no longer reaches the uploader.
- Running the unlock step twice yields exactly one handler invocation per response.
- A mocked begin-update failure triggers exactly one Unlock and still reports the original failure status.
- A device-proxy setup failure disconnects the session and leaves the stored ID invalid.